The MathField value converter contains misspelled identifiers that make the code harder to read, search and maintain. The Convert method's culture parameter is spelled "cultur". The private helpers are spelled "ConvertDoubel" and "getPersentWidth". The same misspellings are repeated in similar converters elsewhere in the project. I'd like these names corrected to their proper English spellings so the converter reads cleanly and is consistent with the rest of the codebase. Behavior must stay exactly the same, since XAML bindings rely on this converter for width, padding and margin values.

Today MathField.Convert splits the parameter on '_' and acts on the first token. For "width" it parses the second token with ConvertDoubel, using a default of 1, and passes the result through getPersentWidth. For "padding" or "margin" it builds a Thickness. With five tokens it uses all four values. With three or four tokens it uses the first two values. Values that fail to parse default to 0. ConvertDoubel replaces ':' with ',' before parsing. getPersentWidth reads the MainPage height and width. The logic is fine. The trouble is purely the misspellings: "cultur", "Doubel" and "Persent".

I'm doing a straight rename rather than refactoring these helpers into a shared utility. The code suggests that option, because near-identical copies exist in other converters, including one under PriteTro.Converters. Consolidating them would change structure and risk behavior in a change meant to be cosmetic. So I rename in place: culture, ConvertDouble and getPercentWidth. Both helpers are private, so every call site should be inside each class. In this file that means the width branch and both Thickness constructions. Renaming the Convert parameter doesn't affect the IValueConverter contract, since interface matching ignores parameter names.

The other converters carrying the same helpers need the same treatment so the names stay consistent. That includes the one whose percent-parsing path calls ConvertDoubel internally. I'll also fix other unclear local names in the same pass. After renaming I should search the project for any leftover ConvertDoubel or getPersentWidth references, and rebuild to confirm nothing breaks. A test should check that Convert returns the same values as before for "width_…", "padding_…" with five tokens and "margin_…" with three tokens. It should also confirm that null is still returned when the parameter lacks an underscore.